When a tracker disconnects and a different tracker later connects at the same OpenVR device index, registering the new tracker fails. The index still holds the old tracker's entry. The newcomer should take over that index. If the original tracker returns, it should register as a new tracker instead of clashing.

TrackerManager keeps `_trackers`, keyed by OpenVR index, and `_serialNumberToIndex`, keyed by serial. Registering a new tracker calls `_trackers.Add(openVRIndex, newTracker)`. The existing comment already warns that this throws if the index still holds an entry under another serial. The reconnect branch clears its own old key first, but a disconnected tracker with a different serial stays at its index forever. OpenVR can hand that index to another device, and then `Add` throws. I considered keeping the stale entry under some other key, but the dictionary is keyed by current index, so the newcomer should own it. Before assigning, I look up any previous tracker at that index, remove its serial from `_serialNumberToIndex`, and then overwrite the slot. The old tracker then no longer holds an index. If it comes back, its serial is unknown and it goes through the new-tracker path.

The summary doc and the `GetTrackersCount(showDisconnected)` doc also need updating. That count now covers trackers seen since Awake that still hold an index, not every tracker ever seen. The test builds on the existing reconnect scenario. It disconnects index 5 and puts a different serial, "LHR-B", there. It checks that the foot content is now parented under the `Tracker_LHR-B` object. It then reconnects index 3 and asserts that `TrackerManager.Count` is 2. This pins down that the takeover happens without an exception and that the evicted tracker comes back cleanly.